In the Garlario.Core.Model violation checks, the local flags in speedViolation and overspeedExceeded have joke names that say nothing about what they track. Readers have to work out from the code that one means "airspeed is above the limit" and the other means "the overspeed lasted past the grace period". They should get short names that describe this, with no change in behaviour.

speedViolation sets a local bool to true when scData.AltAsl is below 10000 and scData.Airspeed is above 255. Otherwise it resets that bool and the SpeedViolation property to false, then returns the bool. The local is called parkingTurnerOnMotorPlease, which tells a reader nothing. overspeedExceeded has the same problem with gearsOverstressedShallIPayTheAssuranceThisTimYo. That flag only becomes true when scData.Overspeed is above 0 and the grace timer has run longer than OverspeedGraceSeconds, at which point OverspeedGraceStarted is also cleared. The names get in the way when reading or debugging the violation logic, and they don't belong in the codebase. I'll rename them speedTooHigh and overspeedTooLong, which state the actual condition each flag captures.

I'm only renaming the locals and leaving all logic alone. That means the chained assignments in the else branches, which also reset SpeedViolation, Overspeed, OverspeedGraceStarted and OverspeedStarted, stay exactly as they are. Because these are method-local variables, nothing outside the two methods can reference them, so no other code needs to change. No new test is needed. Existing tests of speedViolation and overspeedExceeded, if there are any, should pass unchanged, and that is worth a quick check.